The job 8 level-end tests build everything a tower's end needs privately inside their own setup: the stat and mission for completing the first tower, Aeon's cinematic line at the pillar, the end-of-tower pages (skip button, subtitles, boss rune's skills, the lobby's missions page), and the combat room with the rune pillar. Other tests now need the same pieces. The tester tools' scripted run, for example, must now go past the shop through a boss room, the rune, the lobby's missions and the ending. The end-of-tower setup should be shareable across test classes, and the job 8 tests should behave exactly as before.

Today the setup in Job8_LevelEndTests does all of this inline. It adds the "LevelComplete" stat with its six sub-types, then the "RoomCleared_Any" and "CompletionTimeMilliSecond" stats, and then a rank 1 mission whose only goal is LevelComplete "1" reaching 1. It builds an AvatarText holding a single "Cinematic_Aeon_Level1" line and hands it to scr_CinematicManager. It wires the HoldToSkip, NPCSubs, BossRuneFound (three skill buttons bound to "UpgradeButton") and NextMissions (two slots and their selection rules) panels. Last, a private static RuneRoom() builds a prefab registered as "Rooms/RuneRoom" with a spawn point and a fully configured scr_CinematicCylinder. None of this can be reached from another test class.

The need comes from the tester tools test. Its scripted run now continues from the first tower's shop to the ending. It has to trigger the rune pillar in a boss room, open BossRuneFound, complete the first-tower mission in the lobby and reach PostGameOver. That is the same world job 8 builds. Copying roughly forty lines of wiring into a second class would let the two copies drift apart, so I want these pieces in TestScenes, which already holds the shared prefab wiring and the way into a tower.

I am splitting the setup into small, separately callable helpers rather than one large "level end" routine. Job 8 mixes tower-end pieces with things only it cares about: the achievements, the unlocks, the karma values, the score tables and TowerKit. A caller should be able to take the mission, the pillar line, the panels and the room independently. The room helper takes the room's name and returns the GameObject, because the scripted run's room is presumably registered under a different template name such as "BossRoom", and a caller may want to adjust the prefab afterwards. With the name "RuneRoom", the key is still "Rooms/RuneRoom", so job 8's lookup stays the same. TowerKit stays where it is for now.

Ordering is the edge case I have to watch in job 8. The stat-and-mission helper adds LevelComplete and then the mission in one step, before RoomCleared_Any and CompletionTimeMilliSecond. The statistics list keeps the same order as before, LevelComplete first. The mission is now added earlier, but it is the only mission, and the achievements are indexed separately, so stats.achievements[0] is still the LevelComplete_1 achievement that receives the BigMo unlock. The pillar line is still added after the karma loop and before the score tables, as it was inline.

Other work goes with this. The act-end tests build their own lobby with the scr_Ending door scene. That lobby probably belongs in the shared helpers too, since the scripted run ends by walking into that ending, and the header comment of TestScenes should mention the end of a tower. The panel helper has to carry everything the inline block had, including the NextMissions slot meshes, the table's UIPanel and both selection-rule slots. Otherwise the lobby's missions page will not lay out the same way.

For tests, every existing job 8 test has to pass untouched. They are the proof that moving the code changed nothing: same room key, same pillar timings, same panels, same mission. The extended tester tools test pins down the new use. The avatar should die in the boss room and see GameOver, re-enter "BossRoom" invincible, clear its enemies, reach the pillar and BossRuneFound, and return to the lobby. The mission should be incomplete first and completed on the next step, with PostGameOver open, and the run should then go back to the tester title.